Opening a file that is not a valid project currently fails badly. Examples are a zip that is not a project archive, or a plain file with the wrong contents. Whatever low-level exception comes out of extraction or XML loading escapes to the caller, so the user sees a raw error and not the usual "Unable to open project." message. Picking a file that is not a project should produce that normal, localized error so the application handles it like any other known failure. The underlying cause should still be logged.

In the Open path of the project file manager, once a file name is chosen, the code clears the temp folder and extracts the file with FastZip using the default password. If the archive holds messaggio.wav, it copies that file into the AddDevConf folder. It then calls _projectXMLManager.SetTmpXmlResources to load the configuration. Nothing wraps these steps. A file that is not a password-protected project zip, or one without a readable conf.xml, raises whatever SharpZipLib or the XML layer throws, and that exception goes straight up to the UI.

I want to wrap the whole block, from clearing the temp folder through SetTmpXmlResources, in a single try/catch. In the catch I log the original exception through LogManager.LogException with a "[ProjectFileManager][Open]" tag so the real cause is kept, then throw a BTException carrying ErrorCodes.unableToOpenProject. That is the same mechanism ErrorCodeManager already uses to turn codes into user messages. I could check individual exception types or inspect the zip before extracting, but any failure in this sequence means the same thing to the user. Listing SharpZipLib and XML exception types would be brittle. The dialog handling above the block stays outside the try, so cancelling is not affected. This needs usings for System, calravia.common.Exceptions and the Configurator StaticManagers namespace.

The test should create a project and then overwrite the zip conf file in the Data folder with plain text. It then calls Open in OnUpload mode and asserts that a BTException is thrown and that ErrorCodeManager.GetErrorMessage gives "Unable to open project."